The four resolver classes for server URL, usernames, field id and game type are hard to read. Their invoke methods use meaningless temporaries like f, mda, obj, obj2 and obj3. They assign inside truthiness checks and add redundant object casts, so the simple fallback order is buried. I want these methods rewritten so a reader sees at a glance what is tried first, second and third. Behaviour must stay exactly the same: same lookup order and same truthiness rules. Anyone touching this code should be able to check the fallback logic without decoding it.

Each of ServerUrlResolver, UsernamesResolver, FieldIdResolver and GameTypeResolver has the same invoke shape. It applies its key (for example ServerUrlKey) to the result of GameStartKey on the game. If that value is truthy, the method returns it. Otherwise it tries the key on QueueSuccKey's result, and if that is not truthy it falls back to the key on InGameKey's result. Truthiness here means a bool is used as-is, and anything else counts as true when it is non-null, which is Clojure's logical truth. The logic is fine. The problem is that it is spread across throwaway variables, so the three-step fallback is hard to see.

The noise has three sources. The locals f, mda and obj3 carry no meaning. Helper locals obj and obj2 exist only so the value can be assigned inside the condition and tested on the same line. Every nested invoke result passed to IFn.invoke is cast to (object) even though it already is one. None of this changes behaviour, so the fix is renaming and simplifying, not new logic.

I'll name each intermediate after where it came from: gameStartServerUrl, queueSuccServerUrl and the result serverUrl, with the same pattern for the other three. I'll declare the first value where it is assigned. I'll test the named variable directly in the truthiness expression rather than through a helper, and drop the redundant casts. I keep the if/else and the ternary rather than pulling out a shared truthiness helper or a generic "first truthy of" function. A helper would touch more than these methods and would make the four classes depend on something new. Keeping the structure one-for-one with the current control flow also makes it easy to check that nothing changed. I also leave the bool-or-non-null expression inline so the semantics are visibly identical.

Edge cases to preserve: the first value can be a boxed false, which must fall through to the next source rather than be returned. Nil at any level falls through the same way. If QueueSuccKey's value is false or null, the InGameKey lookup is returned unconditionally, even if that is null or false too. The evaluation order also matters. Each later lookup runs only when the earlier ones failed, so InGameKey is never invoked when GameStartKey or QueueSuccKey already gave a truthy value. Dropping the (object) casts does not change which invoke overload is picked, because the arguments are already typed object.

Nothing else needs to change. The HasArity overrides and the key fields stay as they are. Callers only see the invoke result, which is the same. I should still glance at any similar resolvers elsewhere in the project that follow this pattern, in case they should be tidied the same way for consistency.

A test should pin down, for one or more of these resolvers, each branch of the fallback. It should cover a truthy GameStart value winning, and a false GameStart value falling to QueueSucc. It should check that a null QueueSucc value falls to InGame, and that InGame's null or false is passed straight through. Where feasible, it should confirm that InGameKey is not consulted when an earlier source succeeds.